Reading ComputedAreaHa on an AreaThemeFeature changes how the record behaves. An instance whose area has been read no longer equals an identical one whose area has not, and its hash code shifts. A `with` copy that swaps Polygons keeps reporting the old area. The derived area should always match the current polygons, and reading it should never affect equality.

Today the hectare value is memoised in a private nullable instance field, areaHaCache. Because AreaThemeFeature is a record, that field takes part in the generated Equals and GetHashCode, so reading ComputedAreaHa silently changes equality and the hash. Worse, a `with` expression clones every field, so replacing Polygons carries over a cached area computed from the old list, and the result is simply wrong. I could drop caching and compute on every read, but AreaMath.SglHectares is probably costly enough that the lazy cache was wanted. Instead I move the cache out of the instance into a static ConditionalWeakTable keyed on the Polygons list reference, with a StrongBox holding the value. Records sharing one list share the result, a new list gets a fresh computation, and entries go away once the list is collected.

The key is reference identity. If someone mutates the underlying list behind the IReadOnlyList, the cached area goes stale, which is the same risk as before. GetValue throws on a null key, so I need to check whether Polygons can ever be null. Tests should cover three things: equality and hash code stay the same after reading the area, a `with` copy using new polygons reports the new area, and a copy that keeps the same list returns the same value.